The plugin needs a block library panel. In it, users pick a category and a subcategory, see each block's preview image with its name beside it, and double-click a block to insert it into the drawing. Today no list control shows thumbnails or reports which entry was double-clicked, so the library can't offer visual browsing or quick insertion. The list should draw a picture and a label for every entry and let the panel react when an entry is double-clicked.

The file already holds small WinForms helpers for the plugin: ListItem, ListItemEventArgs, and drag-drop args with an Effect property. The block library panel wants to fill a list with ListItem objects, each carrying a Text, an Image decoded from the block's base64 preview, and the BlockData. On double-click it needs that item back so it can call InsertBase64Dwg. A plain ListBox draws only ToString() and has no per-item double-click event, so I am adding a ListBoxEx subclass in this file.

In the constructor I set DrawMode to OwnerDrawFixed and ItemHeight to 64, so every row is tall enough for a thumbnail. OnDrawItem draws the background, then a square image inset 4 pixels from the row bounds, using high-quality bicubic interpolation so the preview scales cleanly. After that it draws the text with TextRenderer, vertically centred and cut with an ellipsis, and finally the focus rectangle. I check that the index is in range and that the entry is a ListItem, because OnDrawItem can fire with index -1 on an empty list. I also skip the image when it is null, since the base64 conversion may probably return nothing for blocks without a preview. InterpolationMode needs System.Drawing.Drawing2D imported, so the using list still needs a look.

For the double-click I override OnMouseDoubleClick and map e.Location through IndexFromPoint. This avoids relying on SelectedIndex, so a double-click on empty space below the last row gives -1 and raises nothing. The ListItemEventArgs I raise carries both Item and Index. A test should check that double-clicking a row raises ItemDoubleClick with the matching item and index, that clicking blank space raises nothing, and that drawing an item with a null Image does not throw.